The solution does not build. Some GUI command constructors still read their captions directly from Localization, though the strings now sit on its Locale class. The main form has a statement the compiler rejects. Icons also need to mirror for right-to-left languages. The goal is a clean build with correct captions and mirrored artwork in RTL locales.

The command classes pass captions such as Localization.SelectAll, Localization.DualPageDisplay and Localization.ClampPage to their base constructors. Those strings belong to Locale, so each one must go through Localization.Locale. In the main form, the loop that turns off autoplay writes `((obj as BaseMediaObject).MediaControl.AutoStart = false);`. C# does not accept a parenthesized assignment as a statement, so I drop the outer parentheses. The behaviour stays the same: every BaseMediaObject still gets AutoStart set to false.

In the page-list context menu, newItem is declared as MenuItem even though it is built as an IconMenuItem. I give it the IconMenuItem type so later code can probably use IconMenuItem members without a cast. The other items can stay MenuItem for now. In ImagesHelper I make ConvertImageToWPF an extension method. I add a mirroring helper that flips an image on the X axis only when Locale.IsRightToLeft is true. I also alias Graphics to System.Drawing.Graphics, probably to avoid a name clash. A test should check that an image is flipped only in an RTL locale and that the project compiles.